The Put and Patch actions in this OData controller write the key parameter's binding attribute out in full as FromODataUriAttribute. This is inconsistent with usual C# style. It should use the conventional short attribute name so the code reads cleanly and matches typical Web API OData code. Behaviour must not change.

Put and Patch both take a long key decorated with FromODataUriAttribute, plus a Delta<OtherItemModel>. They forward to ProcessRequest with HttpMethodType.PUT or PATCH respectively. Patch also carries AcceptVerbs("PATCH", "MERGE"). The compiler resolves an attribute written without the Attribute suffix to the same class, so the long form is just noise. It probably stands out next to the other attributes, which use the short form.

I'll switch both parameters to FromODataUri and leave the signatures, the verb attribute and the ProcessRequest calls as they are. The compiled output should be identical, so routing and key binding keep working unchanged. It's worth checking for other controllers with the suffixed form, but I'm not touching them here. A test, if anything, would only confirm that a PUT and a PATCH to an entity key still bind the key and reach ProcessRequest with the right method type.